The V28 history stream interface describes the move list column layout with its own history-specific column id type. The live simulation stream uses the general MeldeRix column id type. So a column layout cannot pass unchanged between a history handler and a live one. Any class that serves both, or that forwards or records calls, runs into a type mismatch or needs a conversion. The V28 interface should describe column layouts with the same column id type as the rest of the streaming API. Operations that arrive without a layout must still be accepted.

Three members of the V28 interface take an optional array of column ids: AddOperation, SetMachineSimulationOperation and AddIOFOperation. Today each one spells out the type in full as MeldeRix.Streaming.Model.History.IColumnId. The newer streaming code expects MeldeRix.IColumnId. That includes the test handler that overrides AddOperation with Optional<IColumnId[]> under a plain using MeldeRix. Because the history declarations name a separate type, a handler written against the current API cannot implement or forward these V28 members with the same signature. A logger that checks each argument against the method's parameter types would also reject the value. The implementing V28 class already declares moveListFormat as MeldeRix.Util.Optional<IColumnId[]> without a namespace. Which type that resolves to depends on its usings, and I am trimming those while switching it from V23.OperationId to plain OperationId.

I could add an adapter that converts between the two column id types. That means more code to maintain and a second representation of the same thing. Pointing the interface at MeldeRix.IColumnId makes the general type the single source of truth. It also lets Optional values pass through untouched. The fully qualified form stays, so the reference is unambiguous whatever usings the file has. Other implementers of this interface probably have to change too. Their overrides must name the same type, or they will stop compiling or stop matching. I still need to check whether anything else uses the history IColumnId, and whether it can go.

The doc comment says the move list format is optional, so the None case has to stay exercised. A test should write a session with one operation that carries a format, for example a machine-axis column "X", and one that carries none. It should replay that session into a recording handler and assert the same calls in order with equal values. The format should come back as Some for the first operation and None for the second. Every logged argument should pass the signature check against the declared parameter types.